In the advanced print form, saving the print setup under a report name always adds a new tab. This happens even when the user is editing an existing saved setup, so the result is duplicate tabs and stale entries. When a saved setup tab is selected, saving should update that setup in place.

Today, after `m_AdvancedPrintSetupDA.Insert` succeeds for the user's "NoRakedCustomerSetting" under `myfrm._ReportName`, the code adds a new tab page named after the report. Whatever tab was selected has no effect. Re-saving an existing named setup therefore stacks another tab next to it, and the old record stays in storage under its previous name. The fix is to record `tabControl1.SelectedTab` before the insert and branch on it. If it is "tabPage_Default" or "LastShow", I keep adding a new tab as now. Any other tab is an existing saved setup, so I delete its stored record by its old name and then rename that tab's Name and Text to the new report name.

I compare the names after trimming so that padding doesn't matter. One edge case: if the new name equals the old tab's name, deleting after the insert might remove the row I just wrote. That depends on how `Delete` matches records, so it still needs a look. A test should cover both branches: saving from the default tab adds a tab, and saving from a named tab renames it and leaves a single stored setup.